BlobStorageFileTransferService has some readability problems that make it harder to maintain. In the logging helper, the trace call is written with its full namespace, which differs from the style used elsewhere. The download retry loop uses a misspelled counter name. The local event-args variables built when a single file fails to download or upload have terse names that don't say what they hold. Please clean these up so the code reads consistently. Logging, retry counts, log message text and FileFailed event behavior must all stay exactly as they are.

The logging helper builds a line from GetLogPrefix() and the message. It sends the line to System.Diagnostics.Trace.TraceInformation, writing the full namespace, and also writes to the console when logToConsole is set. In the single-file download path, the inner retry loop counts from 1 to MaxNumberOfUploadRetries with a counter named retrySingule. That name is unclear and reads like a typo. The counter appears in the loop header, in the greater-than-1 check that logs a nested retry message, and inside that message's interpolation. Both the failed-download and failed-upload paths build a TransferEventArgs into a variable called failedE and pass it to InvokeThreadSafeEvent with FileFailed.

All of these are pure renames. I'll shorten the trace call to Trace.TraceInformation. That only compiles if System.Diagnostics is imported at the top of the file, so I need to check the using list and add the directive if it is missing. I also need to make sure no other Trace type in scope would make the short name ambiguous. The loop counter becomes retrySingleIndex. That name says it is an index and keeps the "single" wording tied to the single-file retry. Both failedE variables become failedEventArgs. I'm renaming identifiers rather than restructuring the retry logic, because the request is for readability with no behavior change. Everything I touch is a local or a call site, so callers elsewhere in the project are unaffected.

The interpolated strings must produce exactly the same text, so the counter rename has to cover every place it is used, including inside the braces of the nested-retry log message. No new tests are needed. The existing ones should still pass unchanged, and a check that the retry log text and the FileFailed event arguments are the same as before would confirm nothing changed.